The protobuf support types in PlayerIOClient.Internal go by opaque numbered names such as identifier983 and identifier1009. Every message file aliases them under its own local name, so readers cannot tell what is what. Give these types descriptive names so the message code reads plainly.

Today each message file opens with using-aliases that map local names onto numbered types. identifier983 is the message interface, identifier1009 the stream writer, and identifier1007 the reader. identifier987 is the wire-type enum, identifier1008 the size calculator, and identifier1002.identifier1003 the invalid-wire-type exception. The local alias names differ from file to file: IMessageLite, MessageBase, IExtensible and others all point at identifier983. That makes cross-file reading hard. I will rename the underlying types to IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType and ProtoSizeCalculator, and rename the nested exception to ProtoException.InvalidWireType.

I am keeping each file's local alias names. Retargeting only the right-hand side of each alias leaves method bodies untouched, so no message logic has to change. Some classes name the interface directly, such as identifier133 and __PlayerIOAuthOutput implementing identifier983, so those base lists need the new name too. Every file that refers to these types, including ones I haven't opened yet, must be updated. After that, a full build should show that nothing still refers to the old names. Serialization round-trips should produce identical bytes, because only names change.